Ending a wave run still sends a play key and stage in Packet_EndDungeon. A wave run has neither, because its start (Packet_WaveDungeonCheck) returns none. The close request for a wave run should carry only the user, DB, session, give-up flag and cleared wave count. The battle-end test should hold it to exactly that body.

Send_Packet_DungeonClose always builds USERKEY, USERDB, SESSION, PLAYKEY, STAGE and GIVEUP, then appends WAVE in wave mode. For a wave run, g_lPlayKey and g_iStartDungeonTableID are probably stale leftovers from whatever dungeon ran before, so the server gets a play key and stage unrelated to the run. I am making PLAYKEY and STAGE conditional on the mode not being eGAMEMODE.Wave. I still add GIVEUP after them so that key order stays the same for normal dungeons and PvP.

The current wave-run test only checks that the packet ends with GIVEUP 0 and WAVE 2. That passes whether or not PLAYKEY and STAGE are present. I am tightening the expected log line to match the whole body: USERKEY, USERDB and SESSION as digits, then GIVEUP 0 and WAVE 2, with nothing in between. That way a regression that sends the play key or stage again fails the test.